On the Calnovia rack page, the hook, roofing, clamp and carrier-profile selections do nothing when they change. The page is left stale and OK doesn't pass on the chosen options. Choosing a roof hook or roofing should update the dependent controls and the hook picture, as for the other lists.

Right now comboDachhaken_SelectedIndexChanged and comboDacheindeckung_SelectedIndexChanged are plain private subs with no Handles clause. Nothing wires them to the combos, so the hook-dependent updates of the carrier profile and article picture never run. The same is true in the sibling partial for comboModulKlemmen, comboTraegerProfilArt, cbHolzschrauben and labHolzschrauben. The designer partial now creates these controls as fields, so they can be wired with Handles. I prefer that to AddHandler calls in the constructor because it keeps each binding visible next to its handler and it holds however the fields are filled. The handler for roofing changes stays empty for now. Wiring it costs nothing, and it keeps the pattern consistent.

Once the handlers are live they fire while the lists are being filled. Setting cmbHaken.SelectedIndex = 0 on an empty list would throw, so that assignment needs a count check. The carrier-profile handler already exits when there is no parent. The hook handler's comment says an exception leaves the controls half-updated, so the fill order in the init routine matters and probably needs a look. The test should select the single-layer type, set clamps and carrier profile, press OK, and check that the rack receives RAPID, the RAPID clamp flag, and PROFI_05.